When two threads request the scheduler for the same priority at the same moment, the scheduler that has already been published can end up disposed, even though it is being returned to callers. Racing first-time calls should all get one live scheduler, and only the extra one should be discarded.

EnsureScheduler checks the per-priority slot in __schedulers without a lock. If the slot is null it builds a new Scheduler and unconditionally swaps it in with Interlocked.Exchange, then disposes whatever was in the slot before. When two callers race, the second exchange replaces the first caller's scheduler and disposes it. That first scheduler may already have been returned from the final read of __schedulers and handed work, so a caller can be left holding a disposed scheduler. The comment claims the loser "disposes the one it replaced," and that wording describes the bug.

My fix is to publish with Interlocked.CompareExchange against null. If something is already in the slot, this caller lost the race, and it disposes its own newScheduler instead, which no one else has seen. I'll update the comment to match. Taking a full lock would also work, but the lock-free shape is already in place, and the cost is only an occasional wasted Scheduler. The final read of the slot stays the same, so all callers receive the single published instance. A test should start many threads on a fresh priority, confirm they all get the same reference, and confirm it is not disposed.